When Game 1 ends, the game-over screen shows a points figure that can differ from the score actually recorded for Game 1. The screen should show the points the game stored. Otherwise the figure players see does not match their stored result.

At game end, the code first calls UpdatePoints on GlobalControl for Game1, passing CalculateBonus(). It then marks the game finished and records the stats. Only after that does it call ShowGameOver, and it passes the local CurrentPoints as the score. So the display takes a per-session counter, not the figure GlobalControl keeps. Depending on how UpdatePoints folds in the bonus, CurrentPoints probably lags the stored total or disagrees with it.

I'll pass AManager<GlobalControl>.Instance.Game1.Points to ShowGameOver, so the shown score is the stored one. I'll keep the bonus and the per-category values (wrong, possible and correct containers times their point weights) as they are. One thing still needs a look: whether ShowGameOver also adds the bonus on top of the points. If Points already includes the bonus, the bonus would be counted twice on screen. A test should finish a game and check that the game-over score equals Game1.Points.